The installer failure handlers pass their human-readable text to ReportException by position. Every download, installation and access-rule failure should keep reporting its own descriptive message in the right slot, even as ReportException's parameters change, so users still see what failed.

Each catch block in the installers except the shared-directory access-rule one, including the LocalDb download and install paths here, builds an interpolated string such as "Sql Server LocalDb Engine downloading failed." followed by CheckerProgress.RawMessage. It hands that string to ReportException as the second positional argument and assigns the result back to CheckerProgress. That only works while the second parameter is the message. If ReportException gains or reorders parameters, which is probably what is happening to its signature, a positional string could bind to the wrong parameter or stop compiling.

I will name the argument message at every call site rather than reorder the method's parameters to fit the old calls. That keeps the method free to evolve. It touches the Sql Server Express, GeoCoder, Access connectivity, .Net, GARLELIO installer and shared-directory access-rule handlers too. The text, the assignment to CheckerProgress and the false result all stay the same. A test should throw inside a download step and check that the reported text begins with the expected prefix and includes the raw message.